The vehicle model in this file does not build. It refers to the bay type by the wrong name where it looks up the target bay for an idle OHT. It also uses a clamp helper that is probably not available on the framework the project targets. The file should compile again, and the current-position calculation should behave exactly as it does now.

In `MoveBlockIdleOht` the bay looked up from `FactoryManager.Instance.Bays[Bay]` is declared as `BAY`. The bay class is named `Bay`, as the `FactoryManager` code that fills `NeighborBay` uses it. Renaming the local's type fixes that error and nothing else. Other places that still spell it `BAY` probably need the same rename and are worth a search.

The position calculation clamps `calPos` into the segment between `pos._startPos` and `pos._endPos` with `Math.Clamp`. That API probably does not exist on the target framework. I could add a small clamp helper to a utility class, but this is the only call site, so I'll inline `Math.Min(Math.Max(calPos, lo), hi)`. The bounds come from `Math.Min` and `Math.Max` of the two ends, so the low bound never exceeds the high one. That means the inline form matches `Clamp` for every input, including segments that run backwards (start greater than end). A test should check a vehicle's position inside a segment both ways, with the computed value overshooting either end. It should also cover a zero-length segment.